The data-access class these admin components call now reports a failure's error number and message through by-reference arguments rather than out arguments. As a result, the client-type screens, the user list, the migration code and other callers no longer compile. Every caller needs to build again against the new signatures without any change in behaviour. A zero error code must still mean success, and a non-zero code must still reach the existing error handling and logging. This matters because the whole WebAdminComp library fails to build until every caller is fixed.

In this file, the calls to objDataFetcher.ExecuteTable, ExecuteQuery and ExecuteScalar pass intReturn and strMsg as out arguments. The code then branches on intReturn != 0. The DataFetcher that WebAdminComp now builds against runs the SQL on MariaDB. It declares intErrNo and strErrMsg as ref, sets them to 0 and "" on success, and returns a failure's number and message through them. C# does not accept an out argument for a ref parameter, so every call site breaks.

I could add out-taking overloads to DataFetcher. C# does not allow overloads that differ only by ref versus out, though. Changing the callers is the direct fix, and the same pattern repeats in the other WebAdminComp files. Another caller also needs objDBWrapper.WEBADMINCon rewritten as get_WEBADMINCon(), so that wrapper probably exposes a method rather than a property now. The timeout argument of 0 stays as it is. The new ExecuteTable keeps that trailing parameter and only adds a default of 30.

The edge case is definite assignment. A ref argument has to be assigned before the call, and an out argument did not. I still need to check that intReturn and strMsg are initialised in each method before their first use. If they are not, the build will fail on them, so I will give them 0 and an empty string. Since DataFetcher resets both on success, the later intReturn != 0 checks behave as before.

A test should run a query that succeeds and expect intReturn to be 0 and strMsg to be empty. It should then force a failing procedure call and expect a non-zero code and a message that reaches the existing handling path.